When the Agresso import matches a pre-invoice and sets its document number, the number is saved before its work orders are queued for write-back. If queuing fails, for example because a work order comment holds a character XML can't carry, the pre-invoice keeps its number. Later runs then skip it, and its work orders are never written back. A failed run should leave the pre-invoice unnumbered so a later run can retry once the data is fixed.

Right now the import sets int_documentno and time_modified on the pre-invoice, marks it Modified and calls SaveChanges straight away. Only then does it loop over workorderview rows, adding each queued work order with its own SaveChanges. The existing comment even says the number survives a queuing failure, so the pre-invoice looks done and is not picked up again. The fix is to drop both the early save and the per-work-order save, and make one SaveChanges after the loop. The number update and the queued rows then commit or fail together. I prefer this to catching the failure and clearing the number afterwards, because that needs a second write that can itself fail. The old comment has to be rewritten to describe the new behaviour. Whether the XML failure is raised at SaveChanges or earlier in the loop still needs a check, but either way nothing is saved before the single save.

The test should reproduce the real case. A work order whose Comment holds a vertical tab should make the first run report a str_syncerror. After the comment is cleaned, a second run should succeed. At the end the pre-invoice's int_documentno should be the ext_inv_ref value from the response, 778, and an ExternalSyncs row with object type 7 should carry the work order's Id as WriteBackId. That proves the first failure left the pre-invoice open to a retry.